The service's end-to-end alert test only covers the "strong sales" rule. Nothing checks that a "non-sales" rule, scoped to one store, flags every article in that store that has had no sale since the rule's date. That includes articles never sold and articles whose only sales came before that date. Each flagged article should get its own alert line under its own article number. Without this check, a regression that drops or merges articles, or ignores the date cutoff, would go unnoticed. The store may also have no matching store row, and the test should cover that case too.

The test already seeds a "Ventes fortes" alert (type_alerte 0, store filter 16385) and an existing alerte_article row for article n+2. It starts the service and waits for the expected rows and log output. Cleanup quarantines alerts n and n-1. The non-sales alert type has no coverage, so its results per article are never checked.

I want a second rule in the same run rather than a separate test. Starting and stopping the service process is the costly part, and the seeded articles, models and sizes can be reused. I add article n+3 in store n with stock 2, plus one detvte row dated current_date - 3. The alert is dated current_date - 1, so that sale falls before the cutoff and must not count. The comments describe n+2 as never sold. I will check that against the existing seed before I rely on it. The new detvte uses id n+2, and that needs a check against the ids the earlier seeding already uses. The filter XML builds the store id by concatenating @p0 in SQL, which scopes the rule to store n. The comment says no magasin row exists for n, so the rule also has to work when the store is missing from the table. I set type_alerte to 1 for non-sales, reuse the same Coefficient params, and use the label "Non ventes".

The assertion counts DISTINCT no_article over n+2 and n+3 for alert n+1 with enalerte set, and expects exactly 2. This catches both failure modes I care about. A missing article lowers the count. Rows recorded under the wrong article number, for example all under one id, also lower the distinct count. Wrapping the check in Attendre gives the service time to process, and the output text serves as the failure message, the same as the existing asserts.

The cleanup in finally must also quarantine alert n+1. Otherwise the rule stays active and later runs or other tests against the same database would keep evaluating it. If the service mishandles this rule, for instance by writing one article number for every row or by counting sales before the cutoff, the new assertion fails. In that case the service code needs fixing alongside this test.